In the unsaved items window, focus is forced back every time the layout is arranged. If a user clicks into an input field inside the window, focus gets pulled away as soon as a layout pass runs. Focus should only be corrected when it is missing, sits on the dummy textbox, or lies outside the window, so users can interact with the window's own controls.

Right now ArrangeOverride calls FixFocus on every arrange pass before deferring to base.ArrangeOverride. Arrange runs often, for example on resizes or content changes. So whatever the user has focused inside the window gets overridden by FixFocus, which probably moves focus to a default target. The fix is to ask FocusManager.GetFocusedElement for the current element first and call FixFocus only when nothing is focused, when focus is on DummyTextBox, or when the focused element is not a descendant of this window.

For the descendant check I walk up with VisualTreeHelper.GetParent until I reach this or run out of parents. That needs System.Windows.Media. I use the visual tree rather than the logical tree because focused elements inside templates may have no logical parent. One edge case is popups hosted outside the visual tree, which would count as outside and still get FixFocus. A test should check two things: focus on a textbox inside the window survives an arrange pass, and null or dummy focus still gets corrected.